In FormAlquranList, picking a different surah or ayat range while the Word display is in use shows the old text again. The translation pane also stays stale. Each new selection should load the chosen range into Word and refresh the translation, the same as the other display paths do.

Right now the Word branch clears _UCSuratArabic. If an earlier render left WordControl hidden, it makes the control visible and then exits the sub. That early Exit Sub skips building the text with the StringBuilder, skips reloading the document, and skips the Load_Terjemah call at the end. So Word keeps showing whatever range it last rendered, and the translation is not refreshed for the new NomorSurat, AyatStart and AyatEnd. The existing comment even says so.

I'll keep the step that makes the control visible again and drop the early exit, so control falls through to the normal document load and then to Load_Terjemah. That reuses the existing control and avoids creating a new one. I still need to check that the load code below handles an already-created WordControl without creating a duplicate or reopening the document badly. I'll also update both comments. A test should switch to a different range after Word was hidden and confirm that the Word text and the translation both match the new range.